In menu 2-3-1-1 (registering a prior notice), picking "who gave the notice" on line 9 from the list does not fill the line. The notice cannot record whether the company, the employee or an art. 484-A agreement gave it. The choice should land on line 9 so the notice saves correctly.

In FrmList, the handler for a chosen list item dispatches on wPasso. Each known step writes the chosen text into a label on the calling form, lowers ELop, and returns through Lista_Volta_Frm400 or a similar routine. "AVISO_PREVIO=QUEM" has no branch there, so the selection never reaches Frm400's lbl409b. The new gravação reads the first character of lbl409b as E, F or A. It uses that character for campotxt16, for the 30- or 15-day end when the employee or the agreement gives notice, and for the trailing "A" of art. 484-A. The list items also have to change from numbered 1, 2, 3 to lettered E, F, A, because that first character is stored as it is.

I'll follow the existing pattern: put the RTrim of the first 200 characters of wItens(0) into lbl409b, decrement ELop, return to Frm400 and jump to SAI_Rotina. The branch sits beside the other Frm400-bound steps. A test should register a notice through the real list, choosing "E - " or "F - ". It should then assert the campotxt16 prefix in tabreg, for example "IE9", and check the refusal message for a type-9 notice given by the employee.